The bulk document-locking call on the block-resource interface takes and returns untyped objects, so callers can't tell what to pass or what comes back. Give it explicit, typed lists of document block resources and document its outputs, so the new automatic sending of invoices and primary documents to partners can lock documents reliably.

Today IBlockResource.CreateResourcesForManyDocs takes its resources as a plain object and returns blockedResources as an object, with only createdIds typed as a List of Guid. Every caller has to know by convention what goes in and cast what comes out, and nothing in the signature says that blockedResources holds the documents someone else already locks. The automatic sending to counterparties is new and needs to lock batches of invoices and primary documents before sending. I want that contract stated in the signature, not guessed.

I type both resources and blockedResources as List of BlockedResource.BlockDocResource. I add a summary saying that blockedResources returns the documents already held by another, and createdIds returns the locks this call made. The implementations of the interface and any existing callers that pass or cast object have to be updated, and I still need to find them. A test should check that a document already locked elsewhere comes back in blockedResources with no id of its own in createdIds, while the free documents get ids.